The menu scene setup passes a hard-coded "Menu" name next to the build index, so when `--build-index` selects another scene the name can disagree with it. It also gives the four music clips a fixed 60-second length, unlike the win and lose clips. Scene identity and clip creation should come from one consistent source.

Right now the bootstrap reads `--build-index` from args, defaulting to 1, then calls `SceneManager.SetActiveScene(index, "Menu")`. The literal name is always "Menu", so overriding the index makes the name inconsistent with the scene actually chosen. Music clips are built with `AudioClip.Create(n, 60f)`, while `Win` and `Lose` use the single-argument form. That gives two different ways to create clips in the same setup with no clear reason.

I plan to pass only the index to `SetActiveScene` and drop the explicit length from the music clips. Any scene name should then probably be derived from the index rather than stated twice. That likely means changing the `SceneManager` and `AudioClip` helpers elsewhere, and other callers of the two-argument forms still need a look. Keeping the literal and merely checking it would leave the duplication in place. Tests should cover three things: running with `--build-index` 2 gives a scene named for index 2, the music clips match the win clip's default length, and the four clips stay in home, play1, play2, boss order with their volumes unchanged.